The object loader reports that it found nothing even when it loads objects. Scanning an assembly's embedded resource definition always gives back false. As a result, the scan's count of assemblies that contributed objects stays at zero. A single faulty Objekt entry also ends parsing of the rest of the resource, so the valid entries after it are lost. Separately, every definition file read from the source folder is left open after loading, which holds file handles. The result should report accurately whether objects were added, skip only a broken entry, and release every file after reading it.

Right now parseRessource ends with an unconditional return false. The comment at the call site even admits it: rv stays false and the count in scanDir stays 0 even when objects were added. The loop over sibling nodes calls addObjekt for each "Objekt" element inside a single outer try/catch. So if addObjekt throws for one element, the outer catch swallows it and the rest of the siblings are never visited. In the file loop, XmlReader.Create(File.OpenRead(), XMLReaderSettings) keeps no reference to the stream. Neither is closed on success or on the swallowed exception path, so each definition file stays open until finalization.

For parseRessource I keep a local rv flag that starts false and set it to true right after each successful addObjekt. That way the return value means "at least one object was added", which is what scanDir counts. I also put a per-element try/catch inside the while loop so that one bad entry is skipped and the loop continues. I keep the outer catch for failures in reading or validating the document itself. Then rv stays false unless something was already added before the failure. I leave the existing first-sibling quirk alone, since it is a separate matter. The comment at the call site has to be rewritten to describe the new meaning.

For the file loop I declare the stream and the reader before the try and close both in a finally block, with null checks. Closing the reader may also close the stream, depending on the reader settings, which still need a look. Closing a FileStream a second time is harmless. Tests should cover these cases: a resource with valid objects returns true, one with none returns false, and a resource where one Objekt throws still loads the later ones. A definition file should also be deletable after a scan, including after a validation failure.